On IxnelixNotebook, setting TabOrientation before the first page is added has no effect. The inner tab control is created later and always comes up bottom-left, so a saved or chosen orientation is lost. The tab control it builds should honor the orientation already set.

When the notebook creates its m_TabControl, it sets ImageList, padding, inter-tab spacing, docking and mouse handlers. It also hard-codes TabOrientation to BottomLeft. The TabOrientation property on the notebook probably writes into the m_TabOrientation field and pushes the value to the control only when the control exists. So any orientation set beforehand, for example while loading or cloning a notebook, is silently overwritten once the first page creates the control. The fix is to use m_TabOrientation in that setup instead of the constant. I prefer this to reapplying the orientation after creation from each caller, because the value then takes effect at the one place the control is built. I still need to confirm that m_TabOrientation defaults to BottomLeft, so notebooks that never set it look the same as before.

The existing clone test checks orientation only through the notebook's own TabOrientation property, which would pass even with the bug. In the same test, I add a case that builds a fresh notebook, sets TopRight, and calls InternalAddPage(null, -1) to force creation. It then reads the private m_TabControl through Ui.Get<StdTabControl> and asserts that the control's own TabOrientation is TopRight. The notebook is disposed afterwards.